When writing the buffered alarm events to the XML file fails, the events are lost: the in-memory buffer is cleared anyway. Events from a failed write should stay in the buffer so the next write attempt can persist them, instead of silently disappearing.

Right now `writeFile` wraps its work in a try with an empty catch, so any failure is swallowed. The caller then carries on and clears `m_msgList` under its `SyncRoot` lock, and the existing comment even admits that events from a failed write are dropped. The caller has no way to tell success from failure, and that is the root cause. I could give `writeFile` a bool result, but the catch already exists. Rethrowing from it and catching in the caller is the smallest change, and any other callers of `writeFile` probably need a look, since they will now see the exception. In the caller, on failure I return before the clear, so the buffer survives and the next write retries it.

One edge case is that the buffer may keep growing if writes keep failing. A test should force `writeFile` to fail (for example, an unwritable `file2`) and check that `m_msgList` still holds the events. After a successful write it should be empty. I also update the comment to match the new behaviour.